The ArenaGame class carries a span-clipping helper that nothing appears to call any more. It adds noise and maintenance weight to an already large partial class. It should go, with the game building and behaving exactly as before.

ClipAxis narrows an Interval against one boundary. It treats a direction below 1e-8 in magnitude as parallel, returns whether room is non-negative, and otherwise raises lo or lowers hi at room/toward. As far as I can tell, no code in the class reaches it now. It sits next to OpenAuraResult with no relation to it. The same pass also removes Nudge, TickEdge and Hovered elsewhere in the class, and FitLine becomes Ink, which takes a plain ref int room instead of a PaycheckInfo.

I am deleting the method outright rather than keeping it around for later. It is private, so only code in this partial class could call it. The compiler will report any call I have missed. I still need to check whether the Interval type is used anywhere else before thinking about removing it. No behaviour should change, so a clean build and the existing tests passing are what need to hold.